Several mechanics tests pass even when the behaviour they cover is broken. The ramp-reset check passes on a ramp that never left the origin. The snow drift check only looks at one leftward and one rightward move, and its starting-position check has only a lower bound. I want these tests tightened so a broken reset or a drift that stops reversing fails them, in line with the menu and garage tests being strengthened alongside.

In the Resetti part of the test, the ramp is a fresh Rigidbody2D host object, so its transform starts at the origin. After the collision and the 0.54s run, the test asserts that position.x is 0. A default-positioned transform gives that same value, so the check proves nothing about Resetti restoring the ramp. I'll place the ramp at (2, 2) at setup and expect x to be 2 afterwards. Then the assertion only holds if the saved position is actually put back. The rotation.w and isKinematic checks stay as they are.

The snow check today asserts only x > -15, then one decrease over 2s, then one increase over 2s. A drift that goes left once and then heads right forever would pass. I'll replace the start check with Assert.InRange(x, -15, -5), which bounds it on both sides. Then I'll loop three 2-second phases, expecting a decrease in phases 0 and 2 and an increase in phase 1. I'll compare against the previous x each time and update it after each step. The comparison phase != 1 against position.x < x encodes that left-right-left pattern compactly. I'm relying on the 2-second step lining up with the drift's turnarounds as the current two-step check already does. The third phase is the new evidence that the reversal repeats.